The fields that store the last server and service passed to Set_Appserver are named g_valueA and g_valueB. Those names don't say what they hold. They should read as the server (host:port) and the service name, matching the wording used in the discovery wrapper, so the reconnect path is easier to follow.

Today KNmCarnt keeps the arguments of Set_Appserver in g_valueA and g_valueB so that InicializaServer can call Set_Appserver again with the same values and rebuild the channel before ProgramLogin. The names carry no meaning. A reader has to go to ServiceWrapper to learn that the first value is the host:port and the second is the service name in the net.tcp address. I'm renaming the fields to g_servidor and g_servicio, which matches the parameter names the wrapper uses after its own rename.

This is a pure rename. The assignment order and the rebuild behaviour stay the same. I'm leaving the public Set_Appserver parameters as valueA and valueB for now, because callers might pass them by name. That is worth a separate look. No test should see any difference. Reconnecting through InicializaServer should still reach the same endpoint as the last Set_Appserver call.